When the run-info table has a JoinType or LeftTableFields column but the first row's value is null, the property getters still try to read it. For JoinType this makes Enum.Parse throw on an empty string. A null cell should be treated like a missing column, so the getter falls back to its existing value instead of failing.

The JoinType getter checks only that MdtRunInfo has at least one row and that the JoinType column exists. It then parses Rows[0][...] with ToString(). A DBNull cell gives an empty string, which is neither a JoinType name nor a number, so Enum.Parse throws. The LeftTableFields getter has the same guard. Its column holds the list object itself, so a DBNull there probably fails or produces something wrong when it is used as the list. The cause is that "column exists" is being taken to mean "value present", and a row can carry the column with no value in it.

The narrowest fix is to add a Rows[0].IsNull check by column name to each existing condition. A null cell then takes the same path as a missing column. I could instead catch the parse failure or use TryParse, but that would also hide text that really is invalid, which the comment says makes Enum.Parse throw, and it would not help the list case. Any other getters in this file that read MdtRunInfo the same way probably need the same check. A test should build a table with each column present but null in row 0 and assert that the getter returns the existing backing value without throwing, while a valid value is still parsed.